The effect-script code uses vague or misspelled identifiers. ProcessApplying keeps its apply decision in a variable called just "flag", loops use "current", and the English fallback text is reached through "EglishTest". Rename these so the code reads clearly, without changing any behaviour.

In ProcessApplying, a local named flag decides whether a card effect applies. It is first set to true or false from always, forWin with jsDidWin, forLose with jsDidLose, or isStatusEffect. It is then forced to false if the owner's HP falls outside myHPMin to myHpMax, or the opponent's HP falls outside yourHPMin to yourHPMax. Finally it goes to jsCardEffectApply. Calling it shouldApply states that purpose. I am keeping the logic and the bound checks exactly as they are, including the redundant initial true, so the behaviour does not move.

The same cleanup reaches other files. The loop variable current in ExecuteScriptForAttach becomes effectData. The English fallback accessor becomes EnglishText in DuelSceneUIManager and EffectScriptExecutor. The member is presumably declared on InterScene, and renaming it there means every reference has to be updated, so I still need to search the project for leftover EglishTest uses. No test should see any difference, and a clean compile plus unchanged effect results are the real check.